When requirement rows are grouped into production proposals, two things go wrong. The proposal's number of warehouse location coordinates comes out as the total across all grouped rows rather than the warehouse's real value, so a deposit with, say, three coordinates can show six or nine. Also, when proposals are linked back to the requirement rows they came from, a requirement can be linked to more than one proposal that differ only in lead time settings or conversion factor. This duplicates links and distorts quantities. Each proposal should report the real coordinate count and link only to its own rows.

The proposal query groups requirement rows (alias RF) and aggregates their columns. Most descriptive values use MAX, quantities use SUM, and boolean flags go through a SUM of INT cast back to BIT. Deposito_NumeroCoordinate is currently SUMmed. It describes the deposit, not a quantity, and Deposito is part of the grouping (it is selected without an aggregate). So every row in a group has the same coordinate count, and summing it multiplies the real value by the number of rows merged. Any later logic that splits a location code into that many coordinates probably gets the wrong number. MAX returns the shared value unchanged, which fits how CodUnMis, NumeroVarianti and the other per-row descriptors are handled. The BIT-cast-of-SUM flags are fine as they are, because any nonzero sum becomes 1.

The second problem is in the later statement that joins requirement rows RF to proposal rows RP. It matches on a long composite key that ends with IdDistintaFase, IdRigaFase, SequenzaFase and CodFase, each wrapped in ISNULL. FattoreConversione is selected without an aggregate in the grouped query, so it is part of the grouping key. The lead time columns (LeadTime, CorrezioneLeadTime, LeadTimeAttrezzaggio, MoltiplicaLeadTimeQta) are probably grouping columns too. I still need to confirm that in the GROUP BY clause. If they are, two proposals can share every joined column and differ only in those values. A requirement row then matches both, and the link rows double up.

The fix is to add those five columns to the join predicate. I use the same ISNULL-to-zero pattern as the existing conditions so that NULL on both sides still matches. Another option is to deduplicate after the join. That would hide the mismatch and pick an arbitrary proposal, so a key that mirrors the grouping is the correct fix. One risk is FattoreConversione. It is probably a decimal, so equality depends on both sides holding the same stored value. Both come from the same source rows, so exact comparison should hold. Treating NULL and 0 as equal is consistent with the existing conditions. If a real zero lead time and a missing one were meant to be different, that would already fail on the other columns, so I am not adding a new kind of failure.

The comment after the join says rows skipped by the option, document or zero-need filters are still linked if a proposal with the same key exists. With the wider key, those rows now have to match the lead time and conversion values too, which is the intended meaning of "same key". I should check that the grouping key and this join key stay in sync if either changes later.

A test should group several requirement rows for one deposit with a known coordinate count and check that the proposal reports that count, not a multiple of it. A second case should create two requirements that differ only in LeadTime, or only in FattoreConversione. It should check that they produce two proposals and that each requirement links to exactly one of them. NULL against 0 on these columns should still link.